Our own drop-entry kind uses the same name as the game's `DropItemType.DropTable`, even though it means "this entry points to another group". That makes the conversion code in the servant-fish drop handling hard to read. The wider vocabulary for water types and fish rarities is being renamed too. The naming should say what each value means, and drop tables must still convert correctly in both directions.

Drop entries convert in two directions here. Reading an `ItemDataDropGroupBuffer` element, `DropItemType.DropTable` maps to our `DropKind.DropTable`, `Trash` maps to `Trash`, and anything else becomes `Item`. Writing back inverts that. Because our enum member and the game's enum member share the name `DropTable`, both ternaries read like tautologies, and it is easy to mix up which enum is which. I am renaming our member to `DropKind.Group`, which says that the entry refers to a nested drop group. The game's `DropItemType` names stay as they are. I prefer renaming our side over aliasing or adding a comment, because the enum is ours and every use should read unambiguously. The `WaterType` and `FishRarity` renames are part of the same sweep, and the code that uses them, such as `WaterOutlines`, needs matching updates.

This is a pure rename, so the behaviour must not change. Every other reference to the old member still needs a look, including any serialised form: if entries are stored as names rather than numbers, saved data may break. A test should round-trip each `DropItemType` through both conversions and check that `DropTable`, `Trash` and `Item` each come back unchanged.